The STV control form reports channel 1 as the active channel from startup, before any channel has actually been picked. It should start with no channel active, so the stored active channel only ever reflects a real selection by the user or the form.

Today stvCanalActivo is declared as a Byte initialised to 1. Its comment justifies this by the startup order: rbtCanal1 is checked before it receives its Tag, so rbtCanal_CheckedChanged does not record the channel then, and the field is hard-coded to match. That ties the field's value to a detail of control initialisation rather than to a selection event. If that order ever differs, or the initial check is not meant as a choice, the form still claims channel 1. I would rather the field start at its default of 0, meaning "nothing picked yet", and let rbtCanal_CheckedChanged be the only thing that sets it. The comment then needs to say that 0 means no channel and keep the OverflowException warning for values outside 0 to 255.

Anything that reads stvCanalActivo still needs a look, since it may assume a value of at least 1. A 0 could index a channel or go out in a command before a channel is chosen. A test should pin down two things: the field is 0 right after the form loads, and after a channel radio button is checked it equals that button's Tag.